The test harness leaves its temporary world directory behind after each run. It also has no settings file by default, so whatever reads the update server address may reach out to a real remote host during tests. Tests should stay on this machine and clean up after themselves.

The static World constructor creates the StreamingAssets and Persistent folders under Root, points Application.SetPaths at them and copies in the shipped shader bundle. Nothing ever deletes Root, so every test run leaves a tree behind. No app.cfg is written here either, so code that reads the resource URL probably falls back to a default remote server. I plan to register a ProcessExit handler that deletes Root recursively. It swallows IOException because a file may still be open at shutdown, and failing to clean up should not break the run. I will write a baseline app.cfg with empty splash and cg and resUrl set to 127.0.0.1 port 1, where nothing listens, so any update attempt fails fast and locally.

SplashTests overwrites app.cfg with its own cfg string, which would drop that resUrl. So it also has to append the same resUrl line. A test should confirm that no update request leaves the machine and that startup handles the refused connection.